When the file-info report is generated without system info, the file rows come out wrong: the values do not line up with the columns that the version-less row format expects. A report with no file data should also be produced instead of failing.

Right now the file-info loop writes every entry of Data with a single WriteLine. It picks the format string based on whether SystemInfo is present, but it always passes the same four arguments: Name, Version, Size and ModifyTime. The version-aware format, TerminalSettingsDocXReportGenerator_GenerateReport2_FileinfoReport, matches that list. Melrevio_ARM_ReportStr4 is the one used when there is no system info, and it probably has no version slot. If so, its placeholders pick up the version where the size belongs and the size where the time belongs, and the modify time is never printed. The loop also dereferences Data without a check, so a missing file list throws partway through writing the report.

I'll split the call by SystemInfo so each branch passes exactly the arguments its format needs, and drop Version from the version-less branch. I prefer this over reordering placeholders inside the resource string, because the resource is probably shared or localized, and the comment ties the format choice to SystemInfo. I'll also wrap the loop in a null check on Data. A test should generate the report with SystemInfo null and check that each row shows name, size and time in order. It should also check the SystemInfo-present path is unchanged and that a null Data produces a report without throwing.